In payment entry validation, when several detail rows are paid by cheque and miss cheque details, the message for each row also lists fields that were missing on earlier rows. A later row that has its cheque number still gets told it lacks one. Each row's message should name only what that row lacks, so users can fix the right rows without guessing. A test should lock this in.

The validation loop over the detail rows builds a comma list of missing cheque fields in `strErr`, such as ",Cheque Amount ", "Cheque No " and "Bank ". It then trims the leading comma and reports the list with the row number through "NtValRowNo". `strErr` is declared once before the `foreach` and is never cleared, so the list keeps growing across rows. Row 2 inherits row 1's "Cheque No". The existing comment even describes this carry-over. The simplest fix is to reset `strErr` to empty at the top of each iteration and drop that sentence from the comment. Moving the declaration inside the loop would also work, but `strErr` may be read after the loop, so that still needs a look. Resetting keeps its scope as it is and avoids that risk.

The test builds a payment entry whose header has a series and a date, with `CustSelectInRcpt` set to "A" and no refer-by. That should give the "Empty"/"Area" header message. It adds two cheque rows that have an amount and a date but no bank: one with an empty cheque number and one with "000123". The expected messages, in order, are the area message, then row 1 with "Cheque No ,Bank ", then row 2 with only "Bank ". Pinning the exact text is what catches any leak from row 1 into row 2.